When the network is down, the payment scan window reports "请检查网络状态" but leaves the code box unusable. A query that fails while polling a pending payment ends the polling. A failed notice poll in the cashier window escapes its timer. Network failures should be survivable: the cashier can enter a new code, polling keeps going, and nothing crashes.

Today the catch in Getcode_KeyPress shows the message and sets label2, but it never re-enables Getcode. Timer1_Tick stops Timer1 before calling Query, and it does so outside any handler. A throw there leaves the timer stopped and the order no longer polled. Swept's timer1_Tick calls getcast unguarded once count reaches 2. I plan to re-enable, clear and focus Getcode in the catch. In the tick, I'll wrap Query, set label2, reset count to 0 and restart Timer1. I won't show a MessageBox there, because it would pop up again on every failed tick. Swept's failed poll will simply be swallowed, leaving the notice for the next poll.

I'll extend the network-failure test to cover three things. First, Getcode must be enabled. Second, after seeding queryParaList and setting Scan.count, a Timer1_Tick must leave Timer1 enabled. Third, Swept.timer1_Tick with count 1 must not throw. The shown list stays at the same two messages, which pins that none of these failures adds a popup.